The absence review page, where an approver accepts or rejects a user's unavailability request, has no end-to-end test. Add one that opens a pending request as the approver, confirms the current status shows, changes it, saves, and checks that the database record holds the new status. This guards the approval workflow against regressions.

The test class already drives pages through SiteClient. Earlier tests such as the survey one seed rows with the Db helper, fetch a page, post fields and then assert on both the HTML and the database. I want the same pattern for UserAbsenceReview.aspx. I insert a userunavail row for 'admin' with sys_status_id 2, reason 'Holiday', an end time one day out, a note from Unique so the row is easy to tell apart, and sys_approver 'admin'. The new id comes back through SCOPE_IDENTITY. Since SiteClient.Analyst() is probably logged in as admin, that user is the approver and the page should allow the review.

The test should pin down four things. The page title "Review Absence Request" renders. The cbStatus dropdown starts at "2", which shows the page loads the stored status. Posting cbStatus "1" through imgSave gives the "Saved." message. Finally, the row's sys_status_id is really 1 afterwards, so a page that only claims success still fails. This needs no other code changes. I should still check that 'Holiday' is a valid reason id in the test database.